This application file no longer matches the platform enums it depends on. The platform now uses different member names for ParameterChange, ParameterTimeHistoryChange, ParameterEventChange, ParameterArrayChange, CommandType, OutputParameterGroupIndex and PopUpButtons, so the references here to members such as AfterChange, OnRead, ValueAfterRead, DeletedRecord, FreezeModelOff, Initialize, ResetCIC, FastLog and OK must be brought in line with the current names. The goal is for the file to build against the current platform with each handler still reacting to the same kind of event or command, consistent with the sibling files being updated the same way.

The file is mostly event handlers for the internal level trigger setup parameters (start/stop time, hold-off, slope, levels, durations, BB parameter). Each one switches on eventArgs.Part. One group of cases pushes the new value into internalLevelTriggerEnhanced when measurementsSupported is true and then calls SetupParameterChanged(true). A separate case only calls SetupParameterChanged(true), for a value read back from the instrument. Beyond those handlers there is a time-history handler that reacts to deleted records, frontend_ExecuteCommand with its special handling of time-critical commands, a buffer-overrun popup, the result-group handlers that load logged, fast or period data depending on resultSelector, and an array-change handler.

All of these use enum members that the platform no longer has under those names. The cause is a rename in the shared enums, not any change in behaviour here. The sibling handler files are being moved to the same names: their value and defaulted pair is Value and Defaulted, and their read-back case is Validating. I want this file to use the same mapping so all the BasicEnv handlers stay consistent.

The mapping I plan to use is as follows. AfterChange and OnRead become Value and Defaulted, and ValueAfterRead becomes Validating. The time-history cases Cleared and DeletedRecord become Remove and Delete. ParameterEventChange Removed and Added become Remove and Add. ParameterArrayChange Insert and Remove become Assign and Clear. OutputParameterGroupIndex Log, FastLog and PeriodLog become Logged, Fast and Report. PopUpButtons.OK becomes Ok. The command names need the most care. FreezeModelOff/FreezeModelOn in the exclusion check and Startmeasurement/FreezeModelOff in the "do not call command handlers" case both become None and ResetTotalPeriodEarlyWarning. Startmeasurement alone in the later guard becomes ResetTotalPeriodEarlyWarning. Initialize becomes None, and ResetCIC becomes Start. I could try to fix these by guessing from context, but I'd rather check each pairing against the platform's enum definitions before relying on it. The command routing is where a wrong pairing would quietly send a command to, or keep it from, the calibration, timer-trigger and enhanced-logging handlers.

The edge cases are in the command path. After this mapping, the command checked by the Initialize block is one that the earlier switch skips. I need to confirm that the block still runs as intended, and that None and ResetTotalPeriodEarlyWarning together form the right pair for both the exclusion condition and the skip case. The two places that call UpdateResultParameter with ParameterChange.AfterChange also have to move to Value, so the result update still behaves like a normal value change. The nested switch in the array handler distinguishes a changed value from a read-back, so its inner cases have to use the same Value/Validating mapping as the outer cases.

Comments still mention the old names, for example "every AfterChange and OnRead" and "except Startmeasurement". Those probably need rewording once the mapping is confirmed, so readers aren't misled. Other application files that use these enums, such as the one passing Hardware.TChannels and SoundRecordingMode values and the model's data-type tables, are being updated alongside. Any remaining callers in the project still need a search.

A test should first confirm the file compiles against the current platform. Then, for each trigger setup parameter, raising a Value or Defaulted event should update the trigger only when measurements are supported, and should always set the setup-changed flag. A Validating event should only set the flag. Command tests should pin down which command types reach the calibration, timer-trigger and enhanced-logging handlers. They should also check that the Initialize and CIC-reset blocks fire on the intended commands, and that each resultSelector value loads the matching data kind.